Deleting a mobile backup job doesn't remove its files from disk. The job is marked deleted, but its job file and error file are left in the saved-jobs folder. Deleting the job should remove both files, just as deleting a normal backup job already does.

The delete path for a mobile backup job sets IsDeleted, then asks GetJobFile and GetJobErrorFile for the paths and passes them to _jobLoader.Delete. Neither helper has a MobileBackup case in its switch on job.Type. A comment at the call site already admits that both return an empty string for this job type. So the delete gets an empty path, and the .nji and .Error.xml files stay behind. I think a mobile backup job is stored next to backup jobs in FolderDefine.SaveJobFolder under its JobID. That means the same naming works, and I can add MobileBackup as a fall-through beside Backup in both helpers. Giving it its own folder or name would probably break loading jobs that already exist. Once the helpers handle the case, the comment is wrong and goes away.

Other callers of these helpers probably save and load mobile jobs as well, so those still need a look to be sure the naming matches. A test should create a MobileBackupJob and check that both helpers return paths under SaveJobFolder ending in JobID plus ".nji" and ".Error.xml". It should then delete the job and check that both files are gone.